When a line read fills the caller's buffer exactly at a carriage return, the reader still tries to take the following line feed and store it past the end of the buffer. It should stop at the CR, return the bytes that fit, and leave the LF for the next read.

The line reader in the Pcl reader, reached in tests through ContextResolver.CloneCondition, handles a CR by peeking at the next byte. If that byte is 10, it reads it and writes it to line[lineLength] without checking that lineLength is still below line.Length. So with "ab\r\ncd" and a three-byte buffer, the CR lands in the last slot and the LF is written one past the end. Otherwise current is set to 10, so a lone CR ends the line as if it were LF.

The fix I want is to take the LF only when there is room for it (current == 10 && lineLength < line.Length). When there is no room, the CR-at-end case falls into the lone-CR branch. The LF is only peeked, never consumed, so it stays in the stream. I'll update that comment to say so. I prefer this to stopping earlier and dropping the CR, because it keeps every byte that fits. The test should check that the call returns 3 and that the buffer holds exactly "ab\r".